Several device operations in the configuration window break down when something goes wrong. A link that drops during Erase All or a firmware update can throw out of the click handler. A failed app load can leave the whole window disabled. A failed save still reports "Save completed." in the success colour. Declining the firmware update prompt can leave the update flow waiting forever. Choosing a corrupt or unrelated firmware or app file throws instead of being refused. Each failure should end with a clear status or error message, a usable window, and no stale file path.

Most handlers in this window follow the same pattern: disable the window, subscribe a progress handler, await the connection, then unsubscribe and re-enable. None of the awaits in Erase All or the firmware update is guarded. If `connection.EraseAll()` or `connection.UpdateFirmware()` throws, for example because the device drops off the bus, the exception leaves an async void handler. The window stays disabled and the progress handler stays attached. The connection layer is also being changed so that the bootloader disconnects in a `finally` and rethrows, so these callers have to expect exceptions.

For Erase All, I wrap only the `Task.Run` call and swallow the exception. `erased` then keeps its earlier value, which is probably false, and the existing code after it reports the result. The unsubscribe of `EraseAllProgressUpdated` already sits after the await, so it now runs either way. For `UpdateFirmware`, I map any exception to `Text.Text_FirmwareUpdate_TransferError`. The existing comparison against `Text_FirmwareUpdate_Uploaded` then treats it as a failure and shows the failed colour, with no separate error path. This also matches how the other control now turns a thrown upload into `TransferError`.

The combined update flow calls `UpdateFirmwareFileButtonClick(sender, e)`. That handler is async void and cannot be awaited, so the caller polls `this.IsEnabled`: first waiting for it to go false, then for it to come back. The handler disables the window before its first await. So if the window is still enabled right after the call returns, the handler exited early, which means the user declined. In that case the first loop would never end, so I return straight away. I will update the comment so the next reader knows this depends on the handler disabling the window before its first await.

The load-app catch block only hides the progress bar and shows the exception. I also detach `LoadAppProgressUpdated` when `connection` is not null and set `IsEnabled` back to true. Otherwise one failed load leaves the application unusable and the handler registered twice on the next try. The save path already computes `success` but ignores it when setting the status label. It should choose between `successColor` and `failedColor`, and between "Save completed." and "Operation failed.", the same way the firmware path does.

When a firmware or app file is selected, the code decrypts the first 1024 bytes of an in-memory copy and deserializes an `UploadHeader`. The app path's comment says this is meant to throw on a bad file before the path is accepted, but nothing catches that exception. A file shorter than the header, or one that deserializes to garbage, probably crashes the click handler. I wrap the decrypt and deserialize together and show `Text_Invalid_Firmware_FilePath` or `Text_Invalid_FileFormatOrKey`. Then I return before `FwUpdateFilePath.Text` or `AppUpdateFilePath.Text` is set, so the previously chosen path stays. In the app path, `header` moves inside the try because nothing later uses it. In the firmware path, `header` stays outside because its version picks the suffix afterwards.

Tests should cover these cases. Selecting a truncated or random file must show the error and leave both path boxes unchanged. A connection that throws during Erase All or a firmware update must end with the window enabled and a failure status. A load that throws must re-enable the window and not double-subscribe the progress handler. A save that returns false must show "Operation failed." in the failed colour. Declining the firmware prompt from the combined flow must return promptly instead of spinning.